The notification template editor dialog no longer works against the upgraded MudBlazor 7 package. Its checkbox and its Save and Cancel buttons still pass parameter names that the library has dropped. Because the dialog builds its markup by hand in a render tree, the compiler does not catch stale names, so the dialog is likely to fail when it renders. The dialog needs to keep its current behaviour: a bound checkbox, and Save and Cancel buttons drawn without elevation.

This dialog builds its UI in code with RenderTreeBuilder. The checkbox that shows a flag gets its state through the "Checked" attribute and reports changes through "CheckedChanged". The Save and Cancel buttons are drawn flat by passing "DisableElevation" set to true. MudBlazor 7 dropped these names. Checkboxes and switches now use Value and ValueChanged, and buttons use DropShadow, so flat means DropShadow set to false. Attributes passed this way are not checked when the code compiles, so an unknown name only shows up when the dialog renders, probably as an error about an unknown parameter. That is why I am renaming each attribute instead of switching the builder over to Razor markup or typed parameter helpers. A plain rename keeps the sequence numbers and the rest of the tree the same, and it matches the same rename being done in the resend dialog, the data grid filter, the tag selector and DynamicInput.

The callback is still an EventCallback<bool> from checkedChanged, so the types stay the same. The inverted meaning is easy to get wrong, because DisableElevation true must become DropShadow false and not true. I should search the project for any remaining Checked, CheckedChanged, UnCheckedColor or DisableElevation names in other hand-built components. I also need to check the rest of this file for other renamed parameters. A render test should confirm that the dialog opens without a parameter error, that toggling the checkbox calls checkedChanged with the new value, and that both buttons render without a shadow.